Three behaviours in the test scenes are broken. Pressing F9 on the reverse-path test should send the mover back along the waypoints it has already passed, ending at the first one, but today it walks them forward again. Pressing F10 should pause the running path tween, but the mover keeps going. The rotate-look object should move along its own up direction, yet it drifts off at an angle. These scenes exist to show tween and movement behaviour, so they need to work, and tests should keep them working.

In TestReverseDoPath, the reverse action takes fullWps.GetRange(0, currentIndex), which keeps the waypoints before the last one reached in stored order. The new DOPath therefore runs toward the later waypoints instead of back to the start. Reversing that sub-list in place before handing it to DOPath makes the mover retrace its route and end on index 0. The pause branch calls DOTogglePause and DOFlip on this.transform, the component's own transform. The path tween targets trans, so nothing is paused or flipped. Calling both on trans fixes it. In TestRotateLook, transform.up is already a world-space vector, but Translate defaults to Space.Self, so the offset is rotated a second time by the object's rotation. Passing Space.World keeps the current vector and moves the object along its real up. Passing Vector3.up in self space would also work, but adding the space argument is the smaller edit.

For the tests I want a small helper that builds a DOTweenPath with waypoints at x 2, 4, 6 and 8, attaches a TestReverseDoPath with a play button and trans wired to the path's transform, steps one frame, and clicks play. The F9 test runs partway, presses F9, then runs longer than the 8-second reverse tween and asserts the mover sits at x 2, the first waypoint. This only holds if the list is reversed. The F10 test presses F10 mid-run, samples x shortly after, and checks it does not change over the next two seconds.

The rotate test needs a main camera and a fixed mouse position. It steps two frames and asserts the movement direction has a dot product with transform.up above 0.999. The mouse position is reset afterwards so later tests are not affected.